The scene that the game is started from is missing two things. The main menu's customer queue needs the car and customer prefabs, but they are registered only inside the test scaffolding. AnimationCurves is added with no curves, so scene slides, wheel turns, the car's lag behind the camera and its body shake all ease linearly. Both should work the way the game's assets define them, in the real scene and in the tests.

At the moment FirstScene adds a bare AnimationCurves to the controller. The tests say outright that its curves stay null and the tweens go linear. The car and customer prefab registration sits in the test helper, so the menu queue gets nothing outside a test. I want to move that registration into a shared CarPrefabs class and call RegisterCarPrefabs and RegisterCustomerPrefabs from the prefab-registration part of FirstScene, after the CircleLoader. RegisterCarPrefabs reads the CarDatabase through Resources.Load, so that database probably has to be loadable by the time this runs; I still need to check that.

For the curves I'll add a public AddCurves(controller). The scene sets them up through it, and the test scaffold calls it too, so the two can't drift apart. horizontalTransitions and wheelsTransition ease from 0 to 1. horizontalTransitionsCar and carVibrateTransition rise to 1 at 0.5 and come back to 0 at 1, because the car trails and returns and the body shakes and settles. Tests should pin down the end positions after a transition, such as the scenes parent at -1700 after moving to the pumps scene. They should also check that the menu queue's cars can be built.